The message-box controller in PRIROLOR.BasicEnv.Application no longer builds against the current popup types in the presentation layer. The button-layout and answer enums it references have different member names now. The C++ composite controls namespace it pulls in for severity no longer fits how the popup panel takes a severity. The controller should compile against today's definitions and behave as before. Every layout should get the same buttons, handlers, initial focus, caption modes and answers. Other parts of the application depend on this popup path for confirmations and warnings.

The controller picks a button layout with a switch on `buttons`. For each layout it sets `messageBox.Buttons`, and in some branches `SingleOk`, then wires Click handlers to the OK and Cancel slots. The matching teardown switch unwires the same handlers. It refers to `PopUpButtons.OkCancel`, `OkCancelYesNo`, `OkTryAgain`, `CancelMinimize`, `OkCancelCheckBox` and `OkCheckBox`. The check-box handlers answer `PopUpAnswer.CancelApply` and `OkApply` in their else branches. `SetSeverity` maps `PopUpSeverity` onto `CppPopUpPanel.CppPopUpSeverity` through the `CppControlsComposite` using. None of these match the current enum and panel definitions, so I have to bring the references into line with them.

Each old name has to map onto its meaning, not just onto a similar spelling. `OkCancel` becomes `OkAndCancel`, and `OkCancelYesNo` becomes `YesAndNo`. The single Try-again button shown on the Cancel slot is now `PopUpButtons.Cancel`. `CancelMinimize` becomes `CancelAndMinimize`, with the OK slot still acting as minimize. The two check-box layouts become `OkAndCancelCheckBox` and `OkAndCheckBox`. The same mapping must hold everywhere a layout is tested, not only in the wiring and teardown switches. That covers the initial-focus check, the `CancelMinimizeButtons` and `YesNoButtons` flags, and the Yes/No checks in `CancelButton_Click`, `OkButton_Click` and the minimized-instance handler. If the two switches disagree, handlers leak or stay attached. The comments that still say OkTryAgain and CancelMinimize should probably follow, or at least not mislead.

For answers, `CancelApply` and `OkApply` become `PopUpAnswer.Cancel` and `PopUpAnswer.Ok`. As a result, the else branch of the check-box handlers now answers the same values as the plain buttons. I want to look at callers of the check-box layouts. Any caller that told the two apart by the old Apply values would now see plain Ok or Cancel.

For severity I could add a translation table onto some other panel enum. The panel's `Severity` now takes a plain number, so I set it from `(int)PopUpSeverity.Information`, `Warning` and `Error`. That also lets me drop the `CppControlsComposite` using. This relies on the numeric values of `PopUpSeverity` being the ones the panel expects. That needs checking, because nothing in this file enforces it. I also drop the `Fatal` case. The case would no longer compile, which suggests the member is gone from `PopUpSeverity`. I still want to confirm that, because if Fatal still existed, such a popup would keep whatever severity the panel last had.

Other files are moving to the same renamed vocabulary. Examples are `ConfirmedChange` and `ParameterChange` members, `InstrumentTypes`, `ModelMode`, the `GetDisplaySettings` out parameter and the XML reader type. So callers that pass `PopUpButtons` values into this controller need the same mapping, and so do callers that read `PopUpAnswer`. I still have to check each of them. Mixing old and new meanings across files would be worse than a compile error.

A test should open a popup for every layout and pin down several things for each one. It should check the button count and the `SingleOk` value where a branch sets it, and which slot receives initial focus. It should check that `YesNoButtons` and `CancelMinimizeButtons` are true only for `YesAndNo` and `CancelAndMinimize`. It should click each visible button, assert the answer, and cover Cancel on the Yes/No layout. It should close the popup and confirm a second opening does not fire handlers twice. It should also confirm that Information, Warning and Error reach the panel as the values it renders correctly.